The date-formatting command reports Paused when its date or format attribute cannot be read, so a caller cannot tell a failure from a suspension. Such read failures should report Error, and successful runs Continue, matching the convention the other commands now use.

Right now Execute reads the date from attribute 0 and the format from attribute 1. If either TryGetAttribute call fails, it returns WELVINIAReturn.Paused. Every other path, including a null date that sets a null return value, ends with WELVINIAReturn.Normal. The outcome is right for a failed read: nothing is set. The signal is wrong, because a caller sees Paused and may treat the node as resumable. I will return Error on both failed reads and Continue at the end.

I won't raise a fresh error through shell.ThrowRef. TryGetAttribute probably already records why the read failed, so throwing again would likely report the failure twice. The null date still yields null, and comments elsewhere that mention Paused need updating. Callers that compare against Normal must switch to Continue.

Tests should pin four cases:
- A failed read of attribute 0 returns Error and sets no value.
- A failed read of attribute 1 does the same.
- A null date returns Continue with a null value.
- A formatted date returns Continue.